When a worker starts a batch and a later input can't be taken, the inputs it already took from the shelf are lost. No batch is made and the shelf is left short. A failed take should leave the shelf exactly as it was, so nothing vanishes.

Right now the batch loop checks CanMake, then calls TakeFrom for each input in r.Inputs. If one returns false, it warns and breaks. Every TakeFrom that ran before the failing one has already changed the slots in SlotsOf(s), and none of those changes is undone. CanMake passing doesn't guarantee every take succeeds, so partial takes are real and they eat items. I'll snapshot each slot before the takes, pairing the slot with a copy of its ItemInstance from GetCopy(-1), or null if the slot is empty. On failure I'll restore each slot with SetStoredItem, or ClearStoredInstance where the copy is null, passing false to both. I'm choosing a snapshot over reversing each take because TakeFrom may spread one input across several slots, and working out exactly what it removed would be fragile.

Each restore is wrapped in a try so that one bad slot doesn't stop the others from being restored. The same fix is needed in the other labs' worker loops that have this pattern. A test should give the shelf the first input but too little of a later one, then check that the slot contents after the failed batch match those before it and that the warning still fires.